In the live tile update, the local holding the remaining figure is named `remainingCalories`, but it holds kilojoules when the user has chosen kJ. That misleads anyone reading the tile code. The name should match what the value can be, with tile behaviour unchanged.

When it updates the first active tile, the view model computes a remaining value. If `AppSettings.UomEnergyKj` is set, the value is `TotalDayRemaining` times `AppSettings.CALTOKJ`, rounded and converted to int. Otherwise it is `TotalDayRemaining` as is. That value goes into the tile's `BackContent` with the lowercased `EnergyUom`. The variable is named `remainingCalories`, which is wrong in the kJ branch, and the comment above it already speaks of "remaining energy". Renaming it `remainingEnergy` fits the comment and the `EnergyUom` it is formatted with.

I won't change the logic. The conversion, the rounding and the format string all stay the same, so the tile text comes out identical. The only other use is in the `string.Format` call, so that is the one extra place to update. In the BMR calculation, `_factor` is a local, not a field, so I am dropping its underscore in the same tidy-up. A test, if any, would only check that the back content still shows the rounded kJ value with its unit when kJ is selected.